The filter that drops invoices already present in cached transactions uses the cryptic lambda parameter `cinv`. This makes the nested lambdas hard to read next to `invoice` and `transaction`. Give it a descriptive name so the intent is clear to future readers, without changing behavior.

The code gets the cached transactions only when UseCache is true; otherwise it uses an empty sequence. It then keeps only invoices that no cached transaction already holds under the same invoiceNumber with a status other than ABORTED. There are three nested lambdas: `invoice`, `transaction`, and an inner one called `cinv`. That abbreviation is the odd one out, and next to `invoice` it is easy to misread which object is the cached one and which is the incoming one. This matters because the check compares `InvoiceNumber` on one side with `invoiceNumber` on the other.

I'm renaming only the parameter, to `cachedInvoice`, which states plainly where the object comes from. I'm leaving the query structure, the comparison and the ABORTED exclusion alone, because the goal is readability, not behavior. The name is local to the lambda, so nothing else has to change. Existing tests for this filtering should pass unchanged, so no new test is needed.